In the simulation loop, the frame-2-seconds versus frame-5-seconds check is written twice, once to pick the "enter"/"exit" label and once to choose which trigger callback to call. The two copies can drift apart. I want one source of truth for whether this is an enter or an exit step, with the output unchanged.

At frames 60 * 2 and 60 * 5 the loop computes a string `change` from `frame == 60 * 2`. Inside the collider loop it tests `frame == 60 * 2` again to decide between `trigger.OnTriggerEnter` and `OnTriggerExit`. Then it prints `change`. Nothing ties the label to the branch, so if someone edits one frame constant and not the other, the log could say "enter" while exit actually ran.

I'll compute a single bool `enter` once, branch on it, and derive the label inline as `enter ? "enter" : "exit"`. The other option is to keep the string and compare `change == "enter"` in the branch. That reads worse and puts the meaning of a branch in a string literal. A bool is the natural type for a two-way choice.

The output text and timing stay the same. There are no other call sites. A check would compare the console lines at 2 s and 5 s: the labels must still be "enter" and "exit", and the animation state must match the callback that ran.